The custom close button on the form closes the window on any mouse-up, including a right-button release or a left-button release dragged off the button. It should close only when the left button is released over it, as a normal button does, so stray clicks no longer dismiss the form.

Today ShapeButton.OnMouseUp calls OnClick(null) unconditionally before the base handler and the toggle logic. Any release therefore counts as a click: the right button, or a press that drifts outside the control before letting go. The form wires its close action to that click, so it disposes itself in all of these cases. The null EventArgs is also a trap for any Click handler that inspects its argument.

I'll guard the call so it fires only when e.Button is Left and ClientRectangle contains e.Location, and pass e instead of null. Toggle handling and base.OnMouseUp stay where they are. The existing form test only sends a left release, so I'll extend it. It should first raise a right-button release at (5,5) and then a left release at x=40, which I expect lies outside btnClose, and assert the form is not disposed. After that, the usual left release should still dispose it.